The bonus round after stage 10 can't be played properly. Pressing Play on the bonus intro does not start the round or switch the playing panel to its bonus layout. The twelve target panels are not laid out on the goal mouth where the aiming logic expects them. They also cannot each show their own colour, and a hit has nothing to hide the ball with. The round should start from Play with the clock visible and the power-up buttons hidden. Shots at a panel should land on it and pay its gold once. When the clock runs out, the total should be added and saved.

Today the startup code walks the bonus panels and only looks up each panel's "Text" and the "Bonus_Sprite" under "Back_Quad" to make sure they exist. It never places the panels or touches their materials. The later setup wires many playing-panel references, but the bonus intro's PlayBTN gets no listeners there, and Bonus.BallRenderer and Bonus.BShadowRenderer are never assigned. So Play leads nowhere, the panels sit wherever the scene put them, and the hit logic that hides the ball has nothing to hide.

I'll fetch Back_Quad as a MeshRenderer and give each one a fresh Standard material through sharedMaterial. If the panels kept one shared material, colouring one panel would recolour them all. Each panel's localPosition is set on a four-across, three-up grid centred on the goal: x is (i % 4 − 1.5) × 7.32 / 4 and y is (i / 4 + 0.5) × 2.44 / 3. That matches findTarget's cells, which assumes twelve panels indexed row by row from the bottom. For the ball, I add a MeshRenderer on the shootai object and take the "Shadow" child's renderer. Unity allows only one renderer per object, so I still need to confirm the shootai object has none already, or AddComponent will probably return null. On PlayBTN I register selectPlayingBonus first and then SetVisiblSettingBonusModePanelCom, so the round is selected before the panel lays itself out.

This alone doesn't make the round work. The playing panel's timer only advances when the mode is BallMoving, so the clock never moves; it has to check MachingTime. The coin-up sound also always reads OneScoreTable, even in time mode, and should read the table that actually pays the panel. A test should cover the whole flow:
- Open the bonus after stage 10. Home on the intro asks first, and Cancel keeps the intro.
- Play shows BonusTrnas and hides FireBallBTN.
- A swipe aimed at each panel's world position turns it, with the right sound; a second hit on a turned panel adds nothing.
- The clock ends at 15 s and the total is added to the gold and saved.